In the upsert loop, the local variable that holds each command's outcome is called `num`. The same variable holds the existence check's scalar result, then the update's affected-row count, or else the insert's scalar result. The vague name makes the per-row flow hard to follow. It should get a descriptive name, and behaviour and row counting must stay exactly the same.

For each row in the buffer, the loop runs `oleDbSelectCommand` through `ExecuteScalarDbCommand`. If the value is positive, it runs `oleDbUpdateCommand` with `ExecuteSingleNonQueryDbCommand`. Otherwise it runs `oleDbInsertCommand` with `ExecuteScalarDbCommand`. The second value goes to `IncrementRowsWritten`, and the loop then calls `NextRow` unless this is the last row. One local, `num`, is reused for both steps. The comment above the branch already explains the meaning, but the name itself says nothing. I'm renaming it to `result`. That reads like the ODBC path's `retVal` and fits the other renames in this pass, such as `quot1`/`quot2`, `sql2`, and the numbered temp commands. I considered splitting it into two variables, one for the existence check and one for the written count, but that changes the shape of the loop. This pass only clarifies names.

This is a rename only. The `result > 0` comparison, the choice of branch, the `ref` arguments, `errorColumnIndex`, and the `n < rows - 1` guard all stay as they are. I still need to check that no other `result` is in scope in that method, so there is no shadowing or compile conflict. No new test is needed. Existing upsert tests should still show the same rows-written counts on both the update path and the insert path.